When a sawmill is opened and the production panel is tapped, the panel shows storage ("5000/20000") but not the hourly output or how much the real production exceeds the base production. The panel should show both, so players can see what their resource building actually produces.

In CastleModel, the resource building info gets BaseProduction and RealProduction from bonusInfo. It does not fill totalCapacity or loadPercent, which the production view probably reads for the "/h" figure and the "labour" percentage. Without them, the panel likely falls back to "No production." I plan to set totalCapacity to RealProduction and loadPercent to RealProduction * 100 / BaseProduction. The division only runs when BaseProduction is above zero; otherwise it is 0. The view still needs a look to confirm the "+" sign and "%" formatting come from it.

The J12 test in CastleTests already taps production_button and checks "5000/20000". After that check I'll wait for "300/h", assert that the "labour" text on ResourceBuilding is "+100%", and assert the screen does not contain "No production.". That pins the boosted sawmill's numbers. I'll also update the test comment to mention production.